Configuration files record the configuration version they were written in, but the application cannot read that version back from a file. It also has no version type of its own that orders parts the way the device firmware does: Major.Minor.Revision.Build. The framework's own version type orders its parts differently and marks missing parts with -1, so the write path has to patch over it. I want configuration, application and firmware versions to share one comparable version representation. I also want to get the configuration version of a file on disk without loading the whole configuration, so that a file can be checked against the version the application supports.

Today `WriteConfiguration` takes two `System.Version` values. `System.Version` orders its parts Major, Minor, Build, Revision, and it leaves unset parts at -1. That is why the private `versionPart` helper exists: it clamps those -1 values to 0 before they go into the Major, Minor, Revision and Build columns. The app version text is built by hand as Major.Minor.Build.Revision. Each null check and each clamp is another spot where the mismatch between the framework type and our own part order can go wrong. Nothing in this class reads those columns back.

I am adopting the shared version type from the firmware namespace. Its four integer parts are named in our own order, it compares them in that order, and its `ToString` prints them the same way. With it, the write path can pass `Major`, `Minor`, `Revision` and `Build` straight into the matching parameters and store `appVersion.ToString()` as the text. Both `versionPart` and the hand-made join become unnecessary, so I delete them. The other option is to keep `System.Version` and add a reader that builds one back from the columns. That would keep the mismatched part order and force every caller to know about it, so I prefer the shared type.

For reading, I want to look at a file that is not necessarily the one this manager has open. So the new method takes a path and opens its own read-only SQLite connection, and it does not go through the shared `_lock`. It selects the four columns from the first Configuration row by `ConfigurationID` and converts each with `Convert.ToInt32`, because SQLite may give back integers as long. The reader assumes a Configuration row is present. An empty or foreign file probably needs handling by whoever calls this, and that still needs a look. On the write side I am dropping the null guards. Callers have to pass real versions, so any call site that could pass null needs checking.

In the config manager, `SupportedConfigVersion` and `ApplicationVersion` change to return the new type. They also move from static to instance properties, so the creation path passes `configMgr.SupportedConfigVersion` and `configMgr.ApplicationVersion`. `ApplicationVersion` maps the assembly version's Build into Revision and its Revision into Build. As a result the stored AppVersion text keeps the same digit sequence as before when all four assembly parts are set. `applicationPath` also becomes an instance property, so its callers need updating.

A test should confirm that after creation the AppVersion column equals `configMgr.ApplicationVersion.ToString()`. That existing assertion only needs to switch from the static to the instance property. Another test should write a configuration and then read its version back from the file path, checking that the result equals `SupportedConfigVersion` under the type's equality.